The job tests in the main window go through two sets of helpers that overlap: a separate `Steps` class, and per-job helper classes such as `Job`. Each set has its own way of getting the window, waiting, opening context menus and finding dialogs. These helpers should live in one place, the main-window test harness, so every job test uses the same steps.

Right now the star-fix folder test gets its window from `Steps.W`. Sibling tests also use `Steps.Until`, `Steps.Context`, `Steps.Dialog<T>` and `Steps.All`. `Job` keeps its own `W` property, which asserts that `Failure` is null, along with `Command` and `Log`. I want the harness itself, `MainWindow` in `Tests.NaviModelProgram`, to own these steps. Tests would then call `w.Wait`, `w.Context`, `w.Dialog` and `MainWindow.All` on it. That seems better than promoting `Steps` or `Job` to be the shared home, because the window instance is what every test already holds.

In this file, the only change is taking the window straight from `MainWindow.Instance`, which also needs the namespace import. One thing to check: `Steps.W` probably asserted that no failure had happened before. `Instance` may not do that, so I'll confirm that `Failure` is still checked somewhere. The test itself should still show a project per folder of .pos files and a session per file, with the readme folder left out.